The viewer misreads some ROM data and can hang. Signed words with a low byte of 0x80 or above come out wrong, and longs with the top bit set come back negative. A sub-address table whose first usable address is not a multiple of 4 past the table start makes the scan run past the end of the image. A run whose end x is below its start x never finishes. All of these cases should read and draw correctly.

In readsword the high byte is sign-extended on purpose, but the low byte is also cast through sbyte before the OR. Any low byte of 0x80 or more becomes a negative int whose upper bits overwrite the high byte. A right edge of 136 (0x88) is a simple case that breaks. The low byte has to go in unsigned. In readlong, readbyte() is shifted by 24 before it is widened, so a top byte of 0x80 or more probably ends up as a negative long. Casting to long before the shift fixes that. The later ORs only fill the lower 24 bits, so they can stay as they are.

The table scan and the run loop have the same kind of fault. The loop that collects addresses in steps of 4 runs while cur != b, so if b is off a 4-byte boundary it never matches and walks off the image. Changing it to cur < b stops at the first long past b. The run loop counts lineend down to zero, so a negative length never ends. Changing it to lineend > 0 makes a backwards run draw nothing, and the comment needs to say so. The test should cover all of these. It should check the width for a 0x88 edge and the minor addresses for a misaligned table. It should also check that a backwards run leaves its pixel at the panel's back colour while the next run still draws its colours.